The method that fills the dialog from the current CAM selection uses local names that say nothing: `val`, `val2`, `flag`, `flag4`, `value`, `value2`, `list`, `objectsN`, `objectsM`. Anyone changing how selected groups, their operations and the post-processor list get collected has to trace every line to learn what each variable holds. The goal is for each local's name to say what it holds, so the method reads on its own. Nothing the user sees may change: same selection, same groups and operations, same folder path, same toggle states, same post list.

This method starts by reading the nodes selected in the operation navigator. It keeps those that resolve to an `NCGroup` and passes them to `objectSelector`. For each selected item it then walks up to nine parents, stopping at the top group whose name comes from `LookupString(1928)`. It looks for a selected ancestor to use as the dictionary key and falls back to the item itself when none is found. It gathers the key's operations and sub-groups through `CycNcMembers`. Keys with no operations are skipped. Otherwise it records the operations and fills `selgroupdic` with the sub-groups that pass `HaveOper`. After that it sets the NC folder text, the enable state of the area and edit toggles, and the post-processor list, with the first entry selected.

The logic holds up. The trouble is reading it. `flag` means "a selected ancestor was found", `flag4` means "the edit toggles may be enabled", `value` is the post NC path, `value2` is the array of post names, and `objectsN` and `objectsM` are the operations and sub-groups that `CycNcMembers` returns. None of this shows in the names. So I'll rename each local to match its role: `taggedObject`, `found`, `opers`, `subGroups`, `operGroups`, `subGroup`, `postPath`, `editTogglesOn` and `postNames`.

I'm keeping this a pure rename on purpose. I could go further, for example by switching `if (taggedObject is NCGroup)` plus a cast to a pattern variable, or by pulling the ancestor search out into a helper. But each of those is a behavior-sensitive edit, and it would mix into a change that should be checkable at a glance. With renames only, a reviewer can confirm that no expression changed. Restructuring can come later, once the names make the intent clear.

Each new name needs checking so it doesn't shadow or collide with a field or another local in the method. The fields in play are `selobjs`, `selgroups`, `selopers`, `selgroupdic`, the toggles and `objectSelector`. `opers` sits next to `selopers`, and `postPath` next to `NcFolderText`. I think neither clashes, but I'll compile to be sure and check for a warning. The discard in `OptAskPostNames(out var _, ...)` stays a discard. The explicit `out NCGroup[]` type on the second `CycNcMembers` output stays as it is, so overload resolution can't change. The explanatory comments already describe behavior rather than variable names, so they remain accurate. One thing to note: `found` is set each time a selected ancestor matches, so the key ends up as the last match while walking upward, which is the highest selected ancestor within the loop limit. Renaming doesn't change that.

Because every renamed identifier is local to this method, nothing outside the file has to change. No signatures, fields or dialog block names are involved.

To pin this down, I'll run the dialog against one fixed part several times. One run selects a single operation group. One selects a parent and child together, so the child rolls up under the parent key. One selects a group with no operations, which should give no dictionary entry and an empty folder path. One selects two or more groups with the split toggle both on and off. Each run should give the same `selgroupdic` keys and values, the same `selopers` contents and the same folder text. It should also give the same enable state for `GroupOutputToggle`, `SkipLinesToggle` and `StripTextToggle`, and the same post list with the first item selected as before.